The daily overview in the analysis leaves out the diary's category answers: sleep times, stress, drinking and notes. A day that has only such answers, and no headache or medication, does not appear at all. If the diary holds only answers, the view still says there are no entries. Users should see each day's answers next to its headaches and intakes, in the same wording the diary uses. Notes should read as notes. The relief wording for medication intakes should also match the diary screen, so both places describe an intake the same way.

Right now the analysis base class loads only headache and medication entries from the repository. The daily overview builds its days from the union of those two date sets. Each section then lists the headaches and intakes for that day. The Show helper adds the "Noch keine Einträge." note when the sections are empty or when there are neither headaches nor medications. Category answers, which the repository returns through GetCategoryEntries, are never read here. Days with only answers therefore vanish, and a diary of pure answers looks empty. Intake formatting also indexes Levels with the relief value, but the diary view has its own Reliefs table, so the two screens can word an intake differently.

I'll load the answers next to the other two lists as a protected field. Show then treats the diary as empty only when all three lists are empty. In the daily constructor, the answer dates join the union. I take CategoryEntry.Date directly, without .Date, because the diary view creates entries with its already day-level _date and matches them by equality. Each day's section gets its answers appended after the intakes.

For rendering I'd rather reuse the diary's own tables than copy strings. Reliefs becomes public on DiaryCategoryViewModel, and the drink labels join it there as Drinks, so Intake and the new answer formatting draw from one source. The answer formatting depends on the category. Category 5, notes, becomes a NoteViewItem with the raw text. Every other category is a row titled from DiaryCategoryViewModel.Titles. Category 2, sleep, stores two tick counts joined by '|', which I show as HH:mm–HH:mm. Category 3, stress, stores "Yes"/"No", which reads as Ja/Nein. Anything else indexes Drinks with the parsed answer. This switch probably ought to live beside the diary's own question rows eventually. For now a small private static method keeps it contained.

Edge cases: the formatting assumes well-formed answers. A null or empty sleep or drink answer would throw in Split, long.Parse or int.Parse. The diary's save command no longer skips null answers. The test expects an emptied note to leave no category entries, so the repository probably deletes those on save, but that still needs a look. The drink index must stay within the three labels. Union keeps each day once even when it has several kinds of entries.

Other places need to agree too. Achievements take the category list as a third argument, so first-entry, count and days-in-a-row rules count answers as well. The callers that evaluate them must pass GetCategoryEntries. A test should put only answers on some day, for example a sleep span, a stress answer and a note. It should then check that the day appears with the formatted rows and the note, and that the empty-diary note is absent. A medication with a relief level should read with the Reliefs wording.